The REST service behind PelroTec.svc answers only the map operations. The smart view queries that the CRM, GP and Salesforce clients send, GetCrmDataByQuery, GetGpDataByQuery and GetSfDataByQuery, have no implementation, so those callers get nothing back. They should run the posted query through the matching connector for the given organization, company or base object. They should answer the rows as DataTable XML with its schema, as the data operations already do. Separately, the run responses should say which map they belong to, so that a caller running several maps can tell the answers apart.

Today the PelroTec class implements IPelroTec alone. Every map operation funnels through the private generic Run helper, which takes a factory for the MapRun and a response object of the right kind. If the program database was never opened, Run marks the response Failed. Otherwise it builds the run and fills in the outcome. Nothing in that path records the map id on the response, although every caller of Run already has mapId in hand. The data operations end by checking BuildData on the map's data source, naming an unnamed table "Table0" and writing the table with its schema into a string.

For the map id, the cleanest fix is to give Run the id as a parameter and set response.MapId as its first statement, before the initialization check. That way even a Failed answer from a service that could not open its database still says which map it refers to. RunMapResponse probably needs a MapId data member if it does not have one yet; I still need to check the contract. Every Run call site then passes its mapId, including RunMapDataTableWithErrors, which keeps its captured run for the error details. I prefer this to having each operation set the id itself, because one place covers all sixteen or so callers and a new operation cannot forget it.

For the smart views, I add ISmartView to the same class rather than writing a separate service. The queries then share the session that is opened on first use and the hosting behind PelroTec.svc, so nothing new needs configuring. The three operations differ only in connector type (crm, msgp, salesforce) and in what the tenant string means: CRM organization, GP company or Salesforce base object. So they all call one helper that hands the query element's text and the tenant to ReturnQueryData.GetDataFromQuery.

The tail of the data path, which names the table and writes the XML with schema, moves into its own method. The smart view answers then come out in exactly the same shape as GetData rather than a near copy that could drift. Returning the XML as a string also matches those operations. The request-name mapping in the helpers already sends getcrmdatabyquery and the other two to "GetData", which fits.

Some edge cases need care. GetDataFromQuery can return null when no connector of that type is loaded. Rather than letting that fall into a null reference inside the XML writing, I answer 404 with a message that names the connector type. I use query.Value, so the query is the element's full text content; a query split across child elements would be concatenated, which probably matches how the clients post it. An unnamed result table still gets "Table0", because DataTable cannot write XML without a name. I do not yet check an empty tenant; that is left to the connector.

A test should pin down several things. MapId must be set on every run response kind, including the Failed answer when the service is not initialized. Each smart view operation must reach the right connector type with its tenant. The result must be schema-bearing table XML named "Table0" when the connector leaves the name empty. A missing connector must give a 404 carrying the connector type in its message.